Several identifiers in the map and gameplay code are misspelled, such as the dive-type getter on the map manager, the method that curls or uncurls the stick man, and the field holding the water blast position. The misspellings make the code harder to search, read and call correctly. The wanted outcome is that these names are spelled properly everywhere they are declared and used. Gameplay behaviour must not change at all.

MapManager has a public GetDevieType, which returns the diveType of the current level. After a pass it returns the diveType of the level just dived, since curLevel has already advanced. It also has a public SwithStickManState(bool isCurl), which InputManager calls on press and release while the game state is JUMP. The private field waterBlashPosX backs the WaterBlastPosX property and is passed to waterBlastCtrl.Active along with the splash volume. The property name is already spelled correctly, so only the field is wrong. These are spelling mistakes, not logic faults, but they spread to every caller.

I'll rename them to GetDiveType, SwitchStickManState and waterBlastPosX, and leave each body exactly as it is. I'm renaming them outright rather than keeping the old names as forwarding wrappers. Nothing suggests the methods are called from outside the project, and wrappers would keep the typos alive. Because the field is private and the property name stays the same, that rename only touches this class. The callers that have to change are GamePlayScreen's GetRotateInfo, which switches on the dive type, and InputManager's JUMP branches.

While I'm at it I'll fix nearby typos of the same kind: the "pulic field" region label, the isResutl parameter in GetAngleInfo, and the MoveCallBackFucntion type used in StickManController. Renaming that type means its declaration and every use of it need a look. One thing to check is whether a SwithStickManState name is wired up by string somewhere, such as a UnityEvent in a scene or prefab, since the compiler won't catch that. A test should confirm that the dive type returned before and after a pass is unchanged, and that pressing and releasing during JUMP still curls and uncurls the stick man.